The first-start pairing test never checks that the stored language setting is applied at app start. A user who saved Dutch should see Dutch from the first screen. The test should catch a regression here without changing the language left behind for later tests.

The test removes every known fireplace, waits up to 5000 ms for the list to empty, starts the app and waits for the "== Pairing ==" page. It never touches the language, so a bug where the stored language is ignored at startup would still pass. I want it to assert that the culture comes from settings by the time the first page appears.

I set GfpStorage.Settings.Language to "nl" before StartApp. Once the pairing page is up, I assert that Translations.Culture.Name equals "nl". Checking the culture name is simpler and more stable than matching translated text on the page. Right after that I put the setting back to "en". The remaining steps look for English text such as "Living room", and leftover state could break other tests. Whether changing the setting mid-run also switches the live culture still needs a look. The test itself is the only file that changes.